The Play handler in UI repeats the same "is the active scene one of the two tutorial scenes" check in two branches. The duplicated long condition is hard to read and easy to get out of sync. I want it tidied up with no change in behaviour.

Right now the Play method compares SceneManager.GetActiveScene() against GetSceneByName("TutorialKeyBoard") and GetSceneByName("TutorialTouch") twice. The first time is in the branch that sends the player to HowTo() when level[1] is unset. The second is in the else-if that sets Time.timeScale and goes on to check lastlevel. If someone edits one copy of that long condition, such as adding a third tutorial scene, they could easily miss the other. I plan to compute the tutorial check once into a local bool, inTutorial, right after the fullscreen setup, and use its negation in both conditions.

The two scene comparisons are made with the same active scene at the same point, so hoisting them does not change the result. The order of evaluation relative to level[1] also doesn't matter, since the getters have no side effects. Nothing outside this method needs to change. A test should check that Play still routes to HowTo() only outside the tutorials when level[1] is false, and that it takes the else-if path outside the tutorials otherwise.